Every widget a scrollable list creates from its prefab wakes with the same identifier as the prefab. Anything keyed on that identifier cannot tell the rows apart. Each row's widget should wake with its own identifier, the prefab's identifier numbered by its row, and the prefab itself should stay unchanged.

Right now the rebuild loop walks m_data with a foreach, calls Instantiate on m_widget_prefab, and then calls populate on the new widget. Each copy keeps whatever Identifier the prefab has, so all the widgets are indistinguishable by identifier. I can't just set Identifier on each widget after Instantiate returns. The widget probably reads its identifier in Awake, and Awake runs during Instantiate, so setting it afterwards is too late.

Instead I'll save the prefab's identifier and switch the loop to an index over m_data.Length. Before each Instantiate I set the prefab's Identifier to that saved value plus the row index. The copy then wakes with the right value. After the loop I restore the saved identifier so the prefab isn't left carrying the last row's number. A test should check that the widgets end up with distinct identifiers of the form prefab identifier plus row index, and that the prefab's Identifier is unchanged after the rebuild.